Gohan's hit counter gets wiped whenever he touches any trigger, including triggers that never register a hit, such as the DeadZone. Hits in progress are lost and the hit reactions stop escalating as they should. Separately, after the Kiblast button is released, the press state seems to stay set, which probably blocks the next ki blast. Only real hits should clear the count, and releasing Kiblast should re-arm the attack.

The trigger coroutine checks the collider's tag and, in some branches, increments `hits` and sets one of the `CharacterAnimator` flags: `hit1`, `hit` or `hitImpact`. At the end it waits 0.05 seconds and sets `hits` to 0 on every path. That includes the DeadZone path and any trigger that matched no hit branch. Each contact starts its own coroutine, so an unrelated trigger firing during a hit sequence clears the count another coroutine is building. I'll keep a local `raised` flag, set it wherever a hit animation flag is raised, and clear `hits` only when it is true. I prefer this to removing the reset or moving it into each branch, because the single exit point stays, and so does the 0.05 second grace before clearing. The `hit1` branch sets the flag before its one-second wait, so that path still clears at the end as it did before.

In `Update` I also set `pressed` back to false when `CrossPlatformInputManager.GetButtonUp("Kiblast")` reports a release. I'm inferring that `pressed` gates the ki blast; how it is consumed elsewhere still needs a look. A test should check two things: a non-hit trigger during a hit chain leaves `hits` unchanged, and press, release, press fires twice.